POI draw order keeps growing as points are processed. Each point adds its Z to the shared style's draworder and never resets it, so the value piles up across points and renders. The draworder for a point should be the style's original order plus that point's Z.

Right now, for each POI the code takes the SingleStyle ki and does ki.Draworder += (int)poi.Z. That style object is probably shared by many points and reused over many passes. If so, every point pushes the value higher, and the order ends up depending on how many points came before instead of on this point's Z. Rendering order then drifts and is unpredictable.

To fix it, I'll remember each style's draworder the first time I see it, in a dictionary keyed by SingleStyle. After that I assign base plus Z instead of adding to the current value. Subtracting the Z again after use would be fragile, since it needs an exact undo on every code path, so I'm not doing that. One catch is that the first value recorded must be the real base. If anything else changes Draworder later, the cached base goes stale. The dictionary also holds style references for the layer's lifetime, and SET_RenderThemeEx probably ought to clear it when a new theme comes in. A test should process one style for several points in a row and check that each draworder equals the original plus that point's Z.